The Basic maintenance code in branoNo.Basic stamps CreateAt and UpdateAt using a qualified System.DateTime.Now. As entity classes move into new namespaces, that name may stop resolving to the framework's DateTime. Insert and edit must keep compiling and keep recording the current time.

Today the voucher-type insert sets FStatus, the create/update user IDs and both timestamps from System.DateTime.Now. The edit path resets FStatus to 1 and sets UpdateUserID and UpdateAt the same way. The supplier code and the node-insert code in another Basic file follow the same pattern. The entity types are being regrouped under peltaNor.* and the data layer under evriNo. Probably a namespace or type called System becomes reachable from branoNo.Basic. A plain System. prefix would then bind to that inner name first and break the build, or point somewhere unintended.

I could add a using directive and write bare DateTime.Now, or define an alias. Prefixing with global:: is the smallest change. It pins every call to the root namespace, whatever sibling namespaces appear later, and it leaves the logic alone.

Every System.DateTime.Now in the Basic files needs the same treatment, and other folders probably need a look too. The checks that matter: the project compiles, and an insert still records the current time in both fields.